Checking GIS GMP payments for the marked violations in the register freezes the form behind a wait cursor. Users see nothing until the whole batch finishes, and then get one summary box. With many protocols selected it looks hung, and nobody can tell how far along it is. The check should run in a window that shows progress and ends with the same totals: violations checked, GIS GMP payments already present or newly saved, and expert payments already present or newly created. The totals must be accurate.

Today CheckGisGmpPayments sets the wait cursor and opens a UnitOfWork. If region option 118 is not "1" it stops with a message. Otherwise it reads export type option 221 and loops over the items that have no PerfomanceDate and are not fully paid (the condition is !(FineSum <= Paid)). For each one it calls GISGMPPaymentDAO.CheckGisgmpPayment and adds the CheckResult counters together. Only after the loop does it show the summary. All of this runs on the UI thread, which is why the form looks dead during a long batch.

I plan to move the whole job into a dedicated dialog, CheckGisGmpPaymentProgress. The form method then just creates it with the list and shows it modally over itself, and the dialog shows the totals itself. Doing it in the dialog keeps the form thin and gives one place for progress reporting. Still, the dialog has to keep the behaviour I'm removing here: the option 118 stop, option 221 passed through, the same filter on which items are checked, and the same five counters in the closing message.

While in the DAO I noticed that its Check routine counts payments that already exist, but the lines I see probably never increment CreatedGisgmpPayment when they add a new GISGMPPayment. The "saved to database" total would then be wrong no matter how the UI shows it. I'll count it in the add branch, handle the expert payment per found payment, and document the "checked" return code as 21 in place of 0. Anything that reads that code needs a look.

Tests should pin down the summary counts for existing versus new payments, confirm that fully paid or already executed protocols are skipped, and confirm the option 118 stop. The register test view stubs CheckGisGmpPayments, so the counting has to be tested at the DAO or dialog level.